When the agent starts on a fresh day that is already inside the warning window (for example, four minutes before the end), the final warning is never reported to listeners. Whoever subscribes after the agent is made, as App does, should see that warning state on the first tick.

At startup the engine decides how to resume. When there is no saved day, or the decision is None, it calls Schedule with the regular end and steps. Schedule sets EndAt and BaseEnd, resets the counters, saves, and then calls Tick right away. That tick runs inside the Agent constructor, before anyone can hook StateChanged. So the move into WarningFinal happens with no listener attached. Later ticks see the same state and raise no change. App subscribes only after the agent exists, so it misses the warning.

I will give Schedule an optional parameter so the startup path can skip the tick. Every other caller keeps the default and still ticks at once. That leaves the first real Tick to judge the state and raise the change after subscription. The startup comment should say this. The other resume kinds take a different branch, and I still need to check how they behave. The test deletes today.dat, builds the agent at Start plus 56 minutes, subscribes, ticks once, and expects exactly one event: WarningFinal.